The routine that draws the small colored square icons for each color index creates a fill brush and never releases it. Every generated swatch leaks a GDI handle, and long sessions can exhaust GDI resources. The brush should be released once the square is filled.

Right now the swatch code builds a Bitmap of the requested size and opens a Graphics over it inside a using block. It then fills the square with a new SolidBrush made from colorIndexToColorMap[colorIndex], and the brush object is passed directly into FillRectangle. After that it outlines the square with Pens.Black. The Graphics is disposed, but nothing disposes the brush, so it holds its native GDI+ handle until a finalizer eventually runs. That can be much later, or never in time if many swatches are made.

I'll wrap the brush in its own using scope around the FillRectangle call and leave the outline drawing as it is. I could use a shared brush cache keyed by color, but that adds state and lifetime questions for little gain. Pens.Black is a stock pen and must not be disposed, so it stays untouched. The bitmap is returned to the caller, so it stays undisposed here too. The rendered pixels should come out identical, so a test could compare one swatch's fill and border pixels with the current output.